When a school operator opens an account for a person in the resource-order sale module, an order with an order number is recorded, but the caller never receives that number. The API therefore cannot report which order was created. The account-opening flow should pass the generated order number back to the caller so it can be shown or tracked alongside the activation.

Today CreateOrderForPersonInSchool in SchoolOrderBLL is void. It calls OrderOnLineDAO.CreatePersonOrder, which builds the OrderNo inline from DateTime.Now in "yyyyMMddHHmmssfff" format, inserts the MS61_OrderOnline row and its TS61_01_OrderDetail line, and discards the number. After that the method either creates an activation record or updates an existing one's NextPayDate. The API layer in the ResourceOrder sale service holds an OrderNO variable but has no way to fill it from this call.

I need to return the number from the code that generates it, not recompute it afterwards. A second DateTime.Now would almost always differ in milliseconds. Querying the row back inside the transaction would mean an extra round trip. So the DAO computes orderNo once, uses it for the insert parameter and returns it. The BLL method captures it and returns it after both the insert and update branches. The service assigns the result to OrderNO before tran.Commit(). Any other callers of either method probably only ignore the return value, but they still need a check. A test should confirm that the returned string equals the OrderNo stored in MS61_OrderOnline for the new order, whether or not pActivateID is empty.